The customer-creation code in the eBay connector services keeps the new password record in a local called `pass`. That name is terse and easy to misread next to `randomPassword`. It makes the password-format branches harder to follow. Please give the variable a descriptive name, in line with similar naming cleanups elsewhere in the plugin. Behaviour must not change at all.

Right now the method builds a `CustomerPassword` for the customer, with `CustomerId` set from `customer.Id` and `PasswordFormat` from `_customerSettings.DefaultPasswordFormat`, and stores it in a variable named `pass`. The switch on the default password format then sets its `Password`. For Clear it is the raw random six-digit code, for Encrypted it goes through `EncryptText`, and for Hashed it gets a salt from `CreateSaltKey` plus a hash from `CreatePasswordHash`. After the switch the object goes to `InsertCustomerPasswordAsync`. Because `pass` sits right next to `randomPassword`, it is easy to mix up the plaintext code with the entity that holds it. Naming the local after its type, `customerPassword`, makes the distinction plain.

This is a rename only. I want every use to be renamed together: the initializer, all four assignments in the switch, and the insert call. A missed one would leave a reference to an undeclared name and stop the build. None of the logic changes. The branches, the salt handling and the `NopCustomerServicesDefaults.PasswordSaltKeySize` argument stay exactly as they are. The registered-role lookup afterwards is untouched. A dedicated test would add little. A successful build plus any existing customer-creation checks confirm behaviour is preserved. The same cleanup is probably worth applying to other terse locals in the plugin services, such as the category response tuples and the GTIN variable.